The test that stops a long print job only exercises the LP device. We never verify that stopping a job also works for the MP50 path. It also accepts the case where all 20 pages were written, which means it would pass even if the stop did nothing. Separately, the MP50 two-page test checks the images but not the reported completion state. Tighten both tests so real regressions in stop handling and result reporting fail.

Right now StopPrintEndsALongJob creates a Client on Client.LP and sends a 20-copy job built by LpJob(20, LpSet). It waits for the first page, sends StopPrint, and expects the "打印被终止！" result. It then asserts that the page count is between 1 and 20. That upper bound is the full job, so a StopPrint that is silently ignored still passes. I'll turn the test into a Theory over Client.LP and Client.MP50 and thread the path through the StopPrint request and WaitResult. For MP50 I'll build an inline job with DevicePath, a PrintSet of 40 by 30 with Copy 20, and one TEXT draw object. I'm not reusing LpJob because it's LP-specific. I'll also drop the upper bound to 19 so at least one page must have been cut off. There is a timing edge case. If a device finishes all 20 pages before the stop lands, the test fails. That failure is a real signal rather than flakiness I want to hide.

In the MP50 two-page test, WaitPages(2) only proves that files appeared. I'll also wait for the MP50 "打印已完成" result and assert that its State is 2. That pins down the completion report, not just the rendered output. I probably need to confirm that 2 really is the success state the service emits.